The number of landmarks per era, 9, is written out as a bare literal in several places, including where landmark data is loaded into a grid. Every place that means "landmarks per era" should refer to one shared value, so the count stays consistent and is easy to change.

In TotalManager the LANDMARK entries from the JSON are laid out into a two-dimensional landMarks array by dividing the entry count by 9, with each entry placed at row i / 9 and column i % 9. Other code uses the same 9 in separate places: PanelCloudSave caps tLand at 9 once the age passes the last era, and AgeManager's UpdateTopic sets level to 9 for a finished era. If one of these copies changes and the others do not, the grid shape and the displayed counts drift apart. I am replacing all four uses in the loader with Define.LEN_LANDMARK, and the 9s in those panels with the same value.

The loader uses integer division, so if count is not a multiple of the row length, the last i / LEN_LANDMARK reaches a row index beyond the array. That is true today and stays true. The " / 9" text in PanelCloudSave is still literal and probably needs a look too.

A test should load a LANDMARK list of a known multiple of the constant and check that the grid dimensions are right and that each entry lands in its expected cell.